When a download thread ends, whether after its last photo or on an error exit, the UI code that listens for that end never hears it. The message ID the download side sends and the one the UI constant holds don't match, so channel download completion goes unhandled. The two must agree.

Right now UC_DO_DELETE_FILE_FAIL_TARGET_BUSY is a hard-coded literal, 0x8000 + 660. Its neighbours, such as UC_DO_FAIL, UC_READ_ERROR and UC_DOWNLOAD_START, are aliased to named message constants in ErrorMsg and SettingMsg. The name of this one suggests a delete-failure code, but the value is probably meant to carry the end-of-download notice. That notice is UIActionMsg.MSG_FINISH_DOWNLOAD, which presumably no longer sits at 0x8000 + 660, so the raw literal has drifted out of sync. I'll alias it to UIActionMsg.MSG_FINISH_DOWNLOAD the same way the other entries are aliased, so the two can't drift again. I'll add a comment saying it marks a download thread's end together with its channel, because the name alone misleads. Renaming the constant would ripple into its callers, so I'm leaving the name alone.

UC_CAST_DOWNLOAD_NOTICE is still the literal 0x8000 + 661. It needs a look, because if its neighbour moved, it may have moved too, and it may even collide with the new value. I also need to check that no other message in the handler's switch shares MSG_FINISH_DOWNLOAD's value. A test should post MSG_FINISH_DOWNLOAD with a channel, once after a normal last photo and once on an error exit, and confirm the handler keyed on this constant fires both times.